The TCP device exchange code, along with the serial path, the shared base class, the hex helpers and the POS interface, calls the reply timer and the label lookup through method names that say nothing about what they do. Anyone reading how the reply budget is set, started, stopped, checked for expiry or read back has to guess. The same goes for how message labels are fetched by number. I want these calls to read clearly everywhere they are used, with no change at all to timing, messages or exchange behaviour, so the code can be maintained safely.

Today the TCP exchange sets an overall reply budget of replyTimeout times RemainingCount on Timer through a method whose name is unclear. It connects with its own connect timeout and then starts the timer through another unclear method. When a listener is used, it accepts with the remaining time, closes connections that are not from the terminal's address, and retries only while the timer has not expired. Each Receive gets the remaining milliseconds as its timeout. After each reply it stops the timer, resets the budget to RemainingCount times replyTimeout and starts it again. Every failure message comes from LabelResolver with a numeric id, again through a method name that gives no hint of its job.

The logic is fine. The problem is that five timer operations and one label lookup are opaque identifiers, and they are spread across the TCP and serial exchanges, the base class's CanContinue and FailWithException, the hex codec and the POS interface. A comment in the serial code even has to spell out an opaque name to explain where the port timeouts come from. That is the real cost: the intent lives only in comments.

I'll give them names that describe what they do: Start, Stop, IsExpired, RemainingMilliseconds and GetString. The budget setter becomes a settable TimeoutMs property, because assigning a value is exactly what those calls do. I could instead add readable wrappers beside the existing members, but then every call site would still have two ways to do the same thing, and the unclear names would linger. Renaming at the source and updating every caller is cleaner. The base class's using directive for the timer's namespace changes to Timing to match, and the serial comment gets the new name so it stays accurate.

This has to be a pure rename, so I will keep every call in the same place and order. The Stop, set, Start sequence after each reply stays as it is. The int casts on the remaining time for accept, ReceiveTimeout, WriteTimeout and ReadTimeout stay. The IsExpired guards in the receive loops and in the address-filter loop stay. Each GetString call keeps its numeric id: 2870, 2956, 3024, 3110 and the rest. One thing I'll keep as it is: in the TCP path the budget is set before connecting, but the timer only starts later in each branch. The serial path starts it immediately. Changing either would alter timing, which is out of scope.

Beyond these files, I still need to check the timer type and LabelResolver themselves. The members must exist under the new names with the same semantics, and TimeoutMs must have a setter. Any other caller of the old names has to move too, or the build breaks. The POS interface and hex codec calls are straightforward GetString swaps with the same ids.

For tests, the useful ones pin down behaviour that must not move. After setting TimeoutMs and calling Start, RemainingMilliseconds should count down from that value and IsExpired should turn true only once it reaches zero. After the Stop, set, Start reset with 2 replies left at 5000 ms, the budget should be 10000. GetString should return the same text for a given id as the lookup did before. A TCP exchange whose expected reply count is 0 or less should still fail with the label for id 3024.